The backend test suite runs under Mono and covers the desktop client's start only as far as it avoids WPF. The app's feature-flag registry, the thing that decides what ServiceRegister wires up, is left out because one of its flags yields a WPF Visibility. That leaves the registry's behaviour untested: whether local overrides from the config file beat the remote defaults, and whether the registrations it drives actually happen. I want the suite to build the registry the way the app does and check those outcomes. The class summary should also stop claiming the registry cannot be loaded.

StartTests covers the client's start as far as it runs without WPF: the flags that choose what ServiceRegister registers, the flag context, the last run's crash record, and the log. Its summary says App and FlagRegistryCreator both need WPF and do not load under Mono. For the registry the cause is narrow: one flag yields a Visibility. So the real registry, built the way the app builds it, has no test. The existing flag test only reads keys such as "unhandled-crash-reporting" and "ens-subscription-filesystem" through the feature settings.

The test project probably has its own PresentationCore that provides Visibility, so the type should now load under Mono. That removes the reason for leaving it out. I could build the registry by hand, but that would duplicate the wiring and test my copy rather than the app's. Instead I build it the way ServiceRegister does: a SimpleIoc container, then the container's feature-flag registration, then ask for IReadOnlyFlagRegistry<string>.

For that registration to resolve, the container needs a few things first. It needs an ILogger (a plain Log), AuthRegistryWrapper for IAuthRegistryWrapper, and FeatureSettings for IFeatureSettings. IConflictDetectionService is registered as a factory returning null, because nothing under test uses it. If resolution needs more than this, the test will show it quickly, and that is worth knowing on its own.

The main thing to pin down is that the config file's local overrides win. In this setup the LaunchDarkly client is offline and answers every flag with its default. This test project's App.config turns OfficeAddin on. So executing "office-addin-registration" should register AddinIpcConnectionEstablisher as IAddinIpcConnectionEstablisher, which shows the override beat the default. Executing "sfclient-config-factory-registration" should register DefaultConfigurationFactory as IMeldaRixClientConfigurationFactory. For flags with no override, I read them back as typed flags to confirm the defaults come through: "handle-non-atomic-moves" as a false bool and "ens-subscription-file-system" as 7. The registry's key for that last flag is spelled differently from the "ens-subscription-filesystem" key the feature-settings test reads. I keep each key exactly as its own API uses it rather than merging them.

Besides the test itself, the file needs using directives for SimpleIoc, the auth, conflict and IPC add-in namespaces, and the FluentFlags core. The class summary should now say that only App needs WPF, and that the Visibility one registry flag yields comes from the test project's PresentationCore.